When the common-location wizard fails with an error, the error is silently swallowed and the wizard reopens, even when aborting is allowed. The user never learns what went wrong and can get stuck in a loop. The error should be shown, with the choice to retry or give up.

Today getLocation loops, showing the wizard until it returns OK, and leaves on cancel only when allowAbort is true. Its catch block takes any Exception and does nothing, so the loop just goes round again. A failure that happens every time therefore keeps reopening the wizard with no message, and the user cannot get out even when allowAbort says they should be able to. The doc comment describes this swallowing, so it has to be reworded too.

In the catch I show the exception's message in an XtraMessageBox titled "Common location" with Retry and Cancel buttons and an error icon. On Retry the loop goes round as before. On anything else I break out when allowAbort is true. Otherwise I rethrow with a bare throw, which keeps the stack trace. Breaking silently would be wrong when aborting is not allowed, because callers probably expect a location to be set on return. A test should check three things: Retry reopens the wizard, Cancel with allowAbort true ends the loop, and Cancel with allowAbort false lets the exception through to the caller.